The carrier-specific waybill models (FlashExpress, JunChuan, SuNiao) each keep their own copy of recipient and shipment fields. The copies differ in name and type and drift apart. I want them to share one waybill shape that includes the full recipient address: contact, country, state, city and postcode.

Right now FlashExpressWayBillModel, JunChuanWayBillModel and SuNiaoWayBillModel all derive from BaseModel and redeclare Address, City, Postcode, Tel, Consignees, TrackNo and more. The common waybill model in MIROVIA.Services.LY.Model, probably V_WayBillModel since the carrier models are to inherit from it, has Street but no contact name, country, state, city or postcode. So the carriers cannot lean on it for a complete address. I add ContactName, CountryNumber, CountryName, State, City and PostCode there and make the three carrier models inherit it. Each keeps only its own extras, such as Token and the sorting codes on JunChuan and Account on SuNiao. This beats adding the fields to each carrier again, which is what caused the drift.

Edge cases need a look. The old name was Postcode, and the new one is PostCode, so callers and any serialization or mapping by exact name must be updated. SuNiao declared VolumeCollection as a string, but JunChuan used a list, so whatever the base now exposes must suit both. I also need to check that fields like Tel, Consignees and TrackNo really exist on the base before dropping the copies. A test should show that a carrier model built from a waybill carries City, State and PostCode through.